In the upgrade-requirement check, the local that holds the highest-level matching recruitment building is called `exists`. That name reads like a boolean and hides what the variable holds. Give it a descriptive name so the check is easier to read and maintain, without changing behaviour.

The method loops over `BuildingsManager.instance.CurrentBuildingsScripts`. It keeps the building whose ID matches `upgrade.RecruitmentBuilding.ID`, and among duplicates it prefers the higher `Level`. If nothing matches, it returns a failed `UiCondition` with `BuildingRequirementDescription`. Otherwise it calls `HasMinimumLevel(upgrade.RecruitmentBuildingLevel)` on the building it kept. The variable doing all this is named `exists`, and lines like `if (building.Level > exists.Level)` and `exists.HasMinimumLevel` read awkwardly. I'm renaming it to `recruitmentBuilding`, which matches `upgrade.RecruitmentBuilding`.

This is a pure rename, so the null checks and the level comparison stay exactly as they are. The code also has a redundant `else if (... != null)` branch and a stray extra block of braces. I'm leaving both alone to keep this change narrowly behaviour-neutral. No test should change. A check that the highest-level duplicate wins, and that a missing building gives the requirement message, would still pass.